Control rebinding in the settings menu does not survive a restart. A player can rebind a control to a new key, but the next session starts with the default keys again. The sensitivities and volumes are already remembered. Bindings should be remembered the same way, so players do not have to redo their controls every time they launch the game.

Right now configMenu keeps its bindings in the inputString array. Each entry holds a key name. When the player rebinds a control, Update writes key.ToString() into inputString[waitingForKey] and resets waitingForKey to -1, and that is all. Nothing gets written to PlayerPrefs. Start only grabs the AudioController instance, so the array always starts from whatever it was initialised to. The sensitivities and volumes already persist through PlayerPrefs, so the simplest consistent fix is to use PlayerPrefs for bindings too, with one key per control index.

At the moment of rebinding I'll store the binding under "inputString" plus its index. In Start, before anything reads inputString, I'll load each stored entry. An index with no stored key should keep its existing default, so a fresh install and a partially rebound set both still work. The header comment needs updating to say bindings are saved as well, and that configMenu reads them itself. A settings test should check that, after the arena is built and a couple of frames run, the first three entries of inputString come back as the saved "LeftArrow", "RightArrow" and "F" rather than the defaults.